The code carries redundant casts, qualifiers and calls that obscure intent. Examples are int casts when comparing gravity strengths, `this.` prefixes, repeated `GetComponent<Tile>()` on values that are already Tiles, and `ToString()` on names. I want these removed so the code reads clearly, with no change in behaviour.

In FlingMutator, `IsPlacementValid` casts both `GravityStrength` values to int before comparing them. C# enums already support ordered comparison by their underlying values. Going by the comment, Weak is 0 and Strong is 1, so comparing the enums directly with `<=` gives the same result: under Strong gravity either strength can be flung, under Weak only Weak. I'll reword the comment so it no longer mentions the cast. After the server RPC, `this.flingForce` and `this.flingDirection` are reset. If these were parameters or locals, dropping `this.` would change which variable gets reset. That needs a check: I'll confirm they are fields and nothing shadows them before removing the prefix.

The same cleanup applies in other files. Redundant `GetComponent<Tile>()` calls go in BombMutator, Solutions and GameManager. Interface casts go in Counter. There are also `ToString()` calls on player names, a class-qualified static call, and `as Counter` in BridgeGapMutator. Dropping `ToString()` needs a check that `Name` is already a string, or that `TakeTurn` accepts its type. Existing fling placement tests should keep passing without changes.